Calls to ImageView.setDisplay across the UI pass bare integers such as 16 or 0 as the stereo mode. A reader cannot tell which layout each number means, and a wrong value shows an image in the wrong layout. Every caller should state the mode by name.

Right now AppDetailManager shows the app icon with setDisplay(TDImageWrap.getAppIcon(appId,100,100), 16, true, null). The 16 is a stereo-mode code, and I read it as plain 2D. Nothing at the call site says so. The same literal, or 0 for the stereo app icons and gallery posters, appears in many adapters and managers. I want to replace the literals with named StereoMode values: 16 becomes SDS2D and 0 becomes SDS3D_ORDER_LEFT_RIGHT. Behaviour does not change, because the named values have to equal the old codes. I still need to confirm that in the enum. I also need to confirm whether setDisplay now takes the enum directly or still takes an int that callers must cast.

I could add named int constants instead. A typed parameter is better because it stops stray numbers from compiling. That also means every caller in the project has to change together, including overloads that take only two or three arguments, such as the call in SearchVideoResultsAdapter. A test should check that each enum member's value matches the code it replaces.